Two bugs in the background interactions. Tapping a sky cloud clip that is not currently playing plays the cloud click sound twice, once for the tap and again when the animation restarts. The duplo tree clips never get their bounce/scale tween, because the tween code looks for clips whose names start with "tree". Each tap should play one click, and duplo trees should bounce as designed.

In the tap handler, a "sky…Mc" clip always plays cloudClick through LevelController.Instance.audio.PlayOneShot. It then sets looping to false, and if the clip is not playing it calls gotoAndPlay(1) and plays cloudClick again. So a tap that restarts the animation plays the sound twice, stacked. The existing comment even admits this. The simplest fix is to keep the unconditional play and drop the second one inside the !isPlaying branch. That gives exactly one click per tap whether or not the clip restarts. The other option, playing only on restart, would make taps on a clip that is already playing silent, and that is not wanted.

The bounce code has a separate problem. Both the scale-up block and the return-tween callback that reads pipSender check StartsWith("tree"). The "duploTree" names can never match that, and the comment there says so. The tap handler already branches on "duploTree", so I change both checks to "duploTree" to keep them consistent. If any clip whose name starts with "tree" still relies on this path, it will stop bouncing, so that needs a look. The tweening flag still gates the scale-up, and Tweener.removeTweens still runs before the return tween. A test should check that one tap on an idle cloud calls PlayOneShot exactly once, and that a duploTree tap scales the clip and the callback returns it to sender.origheight.